When an imported layout is mirrored horizontally, or rotated, the circles in the output DXF are not centred on the origin. They land offset by roughly the size of the layout, so users have to move them by hand. Every orientation and flip combination should produce a layout centred on (0,0). Repeated radii should also be grouped correctly.

The centring step subtracts the centre (CXXX, CYYY, times scale) from each tube. When flipHorz is set it negates X first and then still subtracts CXXX*scale. That shifts the points by twice the centre instead of cancelling it. After negation the centre sits at -CXXX*scale, so the offset has to be added. The rotated branch has the same flip mistake. It also pairs the axes the unrotated way, offsetting X by CXXX and Y by +CYYY. In that branch the axes are probably swapped by the rotation, so X should be offset by CYYY and Y by CXXX. The sign on Y needs checking against how the rotation maps coordinates; subtracting CXXX*scale (or CXXX*scale minus Y when flipped) looks right. I'll fix the offsets in place rather than centring again after the transform, because the centre is already computed here.

Separately, the radius-grouping loop runs only while i < cnt. If cnt holds the last used index, as it probably does, the final entry is never compared against, and a matching radius creates a duplicate. So the bound becomes <=, but I'll check how cnt is kept first. A test should import a few circles with a horizontal flip, and again rotated with no flip. It should then assert that the midpoint of each axis lies within about one radius of zero, since the centre is taken from start points.